The host asks for the G2 request observables (create patient, open patient, open patient personal data, and the G2 function observers) right after Initialize. At that point the warm-up has often not yet produced the DataManager, so the host's thread waits on it, or gets nothing useful if the warm-up fails. The host should get an observable at once. Requests should start flowing when the DataManager exists, and a warm-up failure should reach the subscriber as an error.

Today the client keeps the DataManager in a plain field that SetDataManagerDelayed assigns. The host callbacks reach it through client.WaitForDataManager(), which probably blocks until the warm-up has set it. A failed warm-up only records warmupException, calls FailException and sets evrovioInitialized, so nothing that is observing gets told. Since the host subscribes right after Initialize, the callbacks should not wait at all.

I'll add an AsyncSubject<DataManager> to the client and expose it as DataManagerReady. SetDataManagerDelayed does OnNext then OnCompleted, and the warm-up failure path calls OnError(ex) before setting evrovioInitialized. AsyncSubject fits better than a plain Subject or a callback because it replays the single value, or the error, to subscribers that arrive after it fired, so subscribe order does not matter. The callbacks then become DataManagerReady.SelectMany(dm => dm.SomeObserver). One edge case: SetDataManagerDelayed must not be called twice, and must not be called after a failure, because an AsyncSubject ignores calls after it completes. A test should pin down both orders, subscribing before and after the DataManager arrives, and check that the warm-up error propagates to the subscriber.